The `TranscriptionResult` struct in `WindowsUdk.Speech` has a `ContractVersion` attribute that points at the platform's `Windows.Media.SpeechSynthesis.SpeechSynthesizerContract`. It should point at the windowsudk's own speech synthesizer contract, so that version and availability checks for this struct resolve against the right contract.

Right now `TranscriptionResult` carries `[ContractVersion(typeof(global::Windows.Media.SpeechSynthesis.SpeechSynthesizerContract), 327680u)]`. Its `WindowsRuntimeType` attribute names the "windowsudk" metadata, and the related speech types belong to the `WindowsUdk.Speech` namespace. For example, the `ISpeechSynthesizerExtensionStatics` projection references `global::WindowsUdk.Speech.SpeechSynthesizerContract`. So the struct names a contract from a different, platform namespace that happens to share a short name. Anything that reflects over this attribute to decide availability would consult the wrong contract.

The fix is to change the type in the attribute to `global::WindowsUdk.Speech.SpeechSynthesizerContract`. I keep the version value 327680u as it is, because only the contract type is wrong. I need to confirm that `WindowsUdk.Speech.SpeechSynthesizerContract` is defined in the projection. I also need to check other types in this namespace for the same platform-namespace reference. A test should assert that the struct's `ContractVersionAttribute` names the `WindowsUdk.Speech` contract type with the version unchanged.